The Character class has several behaviours that hang or never finish. Tile scans upward never advance and can loop forever. Applying targeted bullets or damage to multiple targets freezes the game. Rising or recoil motion never accelerates or lands. The quake burst never ends. Frame-path helpers run one past the end of their arrays. The idle spark routines use a zero divisor. I want scans, loops, rises and bursts to run for a bounded number of steps and then end cleanly, and path indexing to stay inside each array. These stalls and out-of-range reads break ordinary play.

Most of the hangs come from one pattern: a counter that is stepped by zero. In the two upward tile scans, scanSteps is bumped with `+= 0`. The loop guards are `scanSteps < 25` and `scanSteps < 9`. They only end early if the tile-flag check clears scanActive, so a column with no matching tile loops forever. The two target loops do the same with `i += 0`: the one that pushes targeted bullets when frameIndex hits 7, and the one that calls ApplyDamage for type 2. Any non-empty target array hangs the bullet loop, and any array with more than one entry hangs the damage loop, which starts at index 1. In the rise handler near the bottom of the class, fallSpeed is stepped with `+= 0`, so PosY never changes. In each case the fix is a plain increment. I see no reason for any of them to use a different stride.

The path helpers are off by one. SetPathPointWrapZero never advances frameIndex, and it wraps only when `frameIndex > path.Length - 0`. Even with an increment, that lets frameIndex equal path.Length, which is one past the last valid index. It should increment and wrap once frameIndex passes `path.Length - 1`. ResetPathToStart is meant to hold the current frame, so its `frameIndex += 0` stays. Only its bound changes to `path.Length - 1`, and I'll reword its doc comment to say "past the path's last entry" so it matches. The end-of-attack check for attackType 0 compares frameIndex against `pathBack.Length - 0`. An in-range index never reaches that value, so CurrentState never returns to 0. Comparing against `pathBack.Length - 1` ends the attack on the last frame.

The three rise and recoil branches end with the wrong flag pair. Each one, after crossing its PosY threshold (-168, 53, -45), sets isRising to true, and two of them also set isFalling to false. That keeps the character rising and never hands off to the fall. The intent is clearly to stop rising and start falling with fallSpeed reset to 0, so every branch becomes isRising false and isFalling true. In the -168 branch isFalling is already true, so only isRising changes there.

The quake burst increments burstStep before testing `burstStep == 0`. Since it is reset to 1 afterwards, it can never be zero at the test, so isQuaking never clears and the effect spawns animation players forever. I'll use a cap of 50 so the burst runs a bounded number of steps and then resets. The animation offsets scale with burstStep (110 and 50 per step), so the cap also bounds how far the effects spread from PosX.

IdleWithShieldSparks and IdleWithLoadedSparks both set a local divisor to 0. It is probably used as a divisor or modulus somewhere further in each method, which would fault or never match. I'll give them 2 and 5 respectively. I still need to check how divisor is consumed in each method, to confirm these values give a sensible spark cadence next to the existing `FrameCounter % 5` and `% 3` gates.

Tests should check the following. A scan over a column with no matching tile stops after 25 and 9 steps respectively. The bullet loop visits each target once and the damage loop visits each target from index 1 once, and both return. SetPathPointWrapZero steps through every index and wraps to 0 without reaching path.Length. ResetPathToStart leaves frameIndex unchanged while it is within range. Attack type 0 returns CurrentState to 0 on the last frame. Each rise branch accelerates, crosses its threshold and ends with isRising false, isFalling true and fallSpeed 0. The quake clears isQuaking once burstStep reaches 50.